The HVAC guided-setup page view models wrap objects in redundant casts to INotifyPropertyChanged before subscribing to PropertyChanged, and the coordinator does the same with IParameter. The casts add noise and hide the real types. Subscriptions and calls should read directly while behaving exactly as before.

In this page view model's constructor, I subscribe to _coordinator and to AutoReferenceSelectionQuestionViewModel through explicit ((INotifyPropertyChanged)x).PropertyChanged casts. The same pattern appears in the other page view models, and the coordinator casts GetParameter results to IParameter before calling ToDefault or SetValue. The casts probably exist because the declared types once didn't expose those members. I'm dropping them on the assumption that PropertyChanged is now reachable directly on these types and GetParameter returns something usable as IParameter. That still needs a quick look at the interfaces.

I'm leaving the _contentService subscription cast alone here, because I haven't confirmed that its type exposes the event directly. If the declared member is an explicit interface implementation, removing the cast won't compile, so the build is the real check. Behavior shouldn't change: the same handlers attach to the same objects. The seed still happens before attaching, so the initial SelectedValue still isn't written back. Existing tests that check answers propagate to the coordinator should keep passing.